The keyboard hook is meant to count the keys a user presses while our main window has focus. Those counts feed the typing statistics: the key count and whether the backspace achievement is hidden. When the hook delivers a key, whether it is counted can depend on which thread delivered it, so keys can be lost or miscounted.

Nothing checks real key presses end to end either. There is no test that a global F4, pressed while the group's chat window is in front, loads that group's segment. There is also no test that keys pressed on the display are counted by the hook while typing.

Today `HookKey` decides whether to count a key by checking `Form == null || Form.ContainsFocus` directly. It runs on whatever thread the hook callback uses. The summary says keys only count while this form has focus. But if the hook runs on a thread other than the UI thread, reading `ContainsFocus` there is unreliable. The answer may not match what the user sees, so keys typed into our own window can be dropped. Any counter that `AddKey` updates is also touched off the UI thread.

The fix I want is to keep the focus rule and move the check onto the UI thread. When `Form` is null there is nothing to ask, so `AddKey` runs at once as before. Otherwise I hand the work to `Form.UIThread(...)`, and inside it test `ContainsFocus` and call `AddKey`. One option would be to drop the focus check, but then keys typed into other programs would be counted. Another would be to cache the focus state from form events, which means more state that can drift. Marshalling keeps the rule the same and simply asks the question where it can be answered. One thing to note: the count now updates asynchronously, so a caller reading `KickTimes` right after a press may need to wait.

For the tests I want real presses on the display. I'll add a small `Press` helper that sends key down and key up through `APIOpration.keybd_event`. I'll also add a `WaitFor` poll that gives up after 100 tries 100 ms apart, because both the hook and the hotkey deliver their effect asynchronously.

The hook test turns on `KeyBoardHook`, inits `KeyBoardHookModel` with the form's module name, loads a short text, and brings the form forward. It presses F1 first and waits for `hKeyboardHook == 1`, which probably signals the hook is live. Then it presses Left four times and waits for `KickTimes == 4`. After setting `tbxInput` to the full text, it should pin down that the state is `TypeOver`, that `KickTimes` is still 4, and that the "退格" achievement is `TemporaryHide`. The config flag is reset in a finally block.

The F4 test starts a chat window through `ChatTests.StartChat`, which has to become internal. The engine tests' windowless presenter probably already registered the F4 hotkey id, so the test unregisters it. It then re-registers the key through this window's presenter's `HotKeyModel`, reached by reflection, having set `F4Global.IsGlobal` before unregistering. It switches to the chat window by title, presses F4, and waits for `TypeText` to become "环滁皆山也。" with `TypeInfo.Id` equal to "8". In a finally block it turns `IsGlobal` back off and kills the chat process.